Spx spectrum dates written in the eastern, dotted form are read month-first. A file dated "5.3.2020" loads as 3 May instead of 5 March. Spectrum dates need to keep the day-first meaning of dotted dates, while western dates with "/" still load as they do now.

The date parser runs under the invariant culture and first calls the lenient DateTime.TryParse. Only if that fails does it try the exact formats that handle the eastern style, a dotted day-first date. The invariant culture reads "5.3.2020" month-first and succeeds, so the exact formats never run and day and month come back swapped. The comment in the method already says Spx can be western or eastern, so the order of the attempts is the bug. The fix is to try the exact formats first and fall back to TryParse afterwards, before the final DateTime.Now default.

I prefer this to tightening the lenient parse or switching its culture. Slash dates and anything else the exact formats miss still get the same parse they get now. The only behaviour that changes is for strings an exact format matches, which is what we want. A test should load an Spx file with Date 5.3.2020 and Time 10:11:12 and assert 5 March 2020, 10:11:12.